The comparison and conjunctor names on DynamicQualifier are inconsistent. The same meaning appears under several spellings, such as Is, Null, NotNull, Equals, NE and OrOperator. Now that those enums are being reduced to one canonical set of names, this screen's patient search filters still use the old spelling. It has to build and keep filtering patients exactly as it does now.

This form builds its patient search with DynamicQualifier. Inside an in-subquery, two OR groups treat the enrollment dates as open-ended. One matches a null EffectiveDate or one on or before DateTime.Today. The other matches a null ExpirationDate or one on or after today. Both null checks use ComparisonType.Is with a null value. The gender filter opens an OR group and adds one condition per selected item in findGender, again with ComparisonType.Is, but passing item.Name as the value. Across the codebase the null check goes by Is, Null and IsNull, and other files are already moving to IsNull, IsNotNull, Equal, NotEqual and Or. I'm mapping Is to IsNull, the name other code already uses in the VisitUid condition. Keeping Is as an alias would leave two names for one meaning.

For the date groups the new name reads correctly. The gender loop worries me more, as does the TransmissionDataUid and eRxMessageTypeUid lookups elsewhere that pass a real value with Is. The name IsNull now says "is null", yet these calls pass a real value to compare against. I need to check how DynamicQualifier turns IsNull plus a value into SQL. I also need to confirm it matches what Is produced before, rather than assume the rename is harmless there. Tests should pin the generated qualifier for a null effective date, a null expiration date, an enrollment expiring today, and a search with two genders selected.